Ship components that need to act every frame or every fixed step, in a set order relative to each other, have nowhere to hook in: the parts manager's per-frame and fixed-step updates do nothing. Repair logic also cannot easily tell which damaged parts it may mend, because parts left over from wreckage show up among the damaged parts like any other. Looking up the ordinary part at a cell takes more ceremony than it should. I want ordered per-frame and fixed-step hooks that components can add and remove at any time, a view of only the damaged parts a repair may mend, and a simple cell lookup.

Right now PartsManager overrides Update(SceneRoot) and FixedUpdate(FixedUpdater, SceneRoot) with empty bodies. It already receives both calls, so it is a natural host for per-frame work that belongs to the ship's parts. Components that need a tick should not each wire into the scene separately, and they need a deterministic order. So I want two registries, one for updates and one for fixed updates, keyed by an int priority.

I'll use a SortedDictionary<int, Action<...>> per kind. Enumerating its Values then yields priorities from lowest to highest, and each entry is a multicast delegate. Registering combines the new callback into whatever is stored at that priority. TryGetValue leaves the out value null on a miss, and null + callback is just the callback. Callbacks at the same priority therefore run in the order they were registered. Unregistering subtracts the callback and drops the key when the result is null, so empty priorities don't pile up. Removing a delegate that was never added, or passing a priority that has no entry, does nothing. Register rejects a null callback with ArgumentNullException. The simpler alternative would be a plain list that gets sorted on every tick, but that re-sorts constantly and still needs per-entry bookkeeping for removal. Keeping one delegate per priority keeps it compact.

The tricky case is a callback that registers or unregisters another callback while it is running. Mutating a SortedDictionary during enumeration throws. So Update and FixedUpdate first copy the delegates into a TempList, which is pooled so it does not allocate on every frame, and then invoke them. Both return early when the dictionary is empty, so ships with no hooks pay nothing. One consequence: a callback removed partway through a tick still runs in that tick if its delegate was already copied. A callback added during a tick first runs on the next one. The XML docs should say "until it is unregistered", and a comment should explain why the copy exists.

For repairs, Part now records SpawnedFromDestroyed, set from its constructor argument. Parts that come from wreckage are damaged but should not be mended. I'll add a lazy filter over _damagedParts that skips them. Because it is lazy, a caller that repairs parts while enumerating it could probably change _damagedParts underneath the enumeration. The repair code still needs a look to confirm it snapshots the sequence first.

GetPartAtCell simply forwards to the existing indexer with PartRectType.Normal. It gives callers a readable, nullable lookup without having to know about rect types. Other components, probably the decal and renderer code and the repair system, will need updating to use these hooks instead of whatever ad hoc ticking they do now. That still needs checking.

Tests should pin down several things. Callbacks at different priorities run lowest first, and those at the same priority run in registration order. Unregistering the last callback at a priority removes that priority. Registering or unregistering from inside a callback neither throws nor changes what runs in the current tick. Fixed-update callbacks receive the FixedUpdater they were called with. The repairable view excludes parts spawned from destroyed ones and includes every other damaged part.